Bounding boxes for static graphics, compressed static graphics and parametric graphics come out misplaced. Their providers apply the facade's own transformation, but these graphics have none of their own and already lie in their instance's frame. Boxes should be reported in that instance frame so selection, extents and placement line up.

Right now StaticGraphicCompressibleBoundingBoxProvider.TryGetBoundingBox takes the decompressed mesh from facade.CompressedMesh.Mesh. It boxes the mesh with BoundingBoxForCutMesh, limited by GetMeshCuttingParameters(), and then calls TransformBy(facade.Transformation). The graphic is already expressed in its instance's frame and has no transformation of its own. So that final step moves the box somewhere it should not be, and probably the same placement gets applied a second time further up. The static mesh provider and the parametric provider make the same mistake, so I am fixing all three the same way.

I could try to make facade.Transformation always return identity. Dropping the call is clearer, though, and it matches the model. Each provider now returns the cut-mesh box, or the scaled extent box for the parametric one, as it is. The null guard on facade stays. A test should check that a mesh with a non-trivial transformation on the facade still yields exactly its cut-mesh box, unmoved.